When a filter is applied to or cleared from the paged table, the First, Previous, Next and Last paging buttons keep their old enabled or disabled state. They can stay clickable when only one page of filtered rows remains, or stay greyed out after the filter is removed and more pages exist. The buttons should always reflect the current page count and position after filtering.

In the property-changed handler, when FiltersRows changes and a filter is applied, MaxPage is recomputed as the ceiling of the filtered row count divided by MaxNumberOfRowsPerPage. On reset, MaxPage goes back to _originalMaxPage and CurrentPage to FIRST_PAGE. After rendering the filtered rows and resetting the context menu values, nothing tells NextCommand, LastCommand, PreviousCommand or FirstCommand to re-query CanExecute. An existing method already raises all four, but it probably runs only on ordinary page navigation. The filter handler likely changes these values on a worker thread, and the buttons bound to the commands re-evaluate on the UI thread. So simply calling the existing method from these paths could raise CanExecuteChanged off the UI thread, depending on how the command type raises it.

I plan a small private helper that raises the same four CanExecuteChanged events inside Application.Current.Dispatcher.Invoke. I will call it after MaxPage is recomputed on filter, after the reset restores the original page values, and after the filtered render finishes. Invoke is synchronous. It should still work if the caller is already on the UI thread, but I should check that no caller blocks the UI thread while waiting on the worker, since that would deadlock. Application.Current could be null in unit tests, which may need handling. A test should pin down that after filtering down to one page, Next and Last report they cannot execute, and that after reset they can again.